The test scene's pause menu and tutorial panel differ from the real game. Quitting from the pause menu only loads the main menu; it does not close the menu first. The tutorial panel has no visible bubble. Tests of pause and tutorial flows need a scene that behaves like the game.

Right now the scene builder gives the pause menu two buttons. ResumeButton hides `game.Menu`. QuitButton calls `PlatformManager.Instance.LoadScene(0, true)` and nothing else, so the menu is still active when the scene changes. In the game, quitting probably closes the pause menu first. Whatever pause state the menu holds, such as a stopped clock or frozen players, should be released before leaving, and the new pause tests depend on that state. I will give QuitButton two listeners in order: first hide the menu, then load scene 0. I am not wiring the hide into `LoadScene`, because that would change behaviour for every caller. I still need to confirm that `Build.Btn` accepts more than one action and calls them in the order given.

The tutorial panel made by the tutorial caller setup is bare, with only a label and a close button. I will add a renderer with the "TutorialBubble" sprite through `Build.Rend`, so that `show` output lists the bubble as it does in the game. A test should check two things: quitting from pause reaches "MainMenu" with no leftover pause effect, and an open tutorial panel reports its bubble sprite.